The Ingenico PinPad device class has small readability problems. The Title property's designer default repeats the title text as a literal. DeviceType spells out the full namespace of DevType. GetConnectedDeviceList builds a temporary list just to return it. These should be tidied with no change in behaviour.

Today the Title property carries DefaultValue("PinPad Capture"). That literal can drift from the value the class actually uses as its default title, and then the property grid would mark the real default as modified. I want the attribute to point at the class's DefaultTitle constant so there is one source of truth. Before relying on it, I need to confirm that DefaultTitle exists in this class as a compile-time const, since attribute arguments must be constants. I also need to check that it still equals "PinPad Capture", or the default the designer reports would change.

The other two edits are purely cosmetic. DeviceType can return DevType.PinPad, provided the Api namespace is already imported or resolvable, which the property's own DevType return type suggests. GetConnectedDeviceList still returns a new empty list on every call. No caller-visible behaviour changes, so a simple check that DeviceType is PinPad and the list is empty is enough.